When a contact-holder row is edited and saved without touching the IPV field, the stored IPVDoneBy becomes the person's display name instead of their id. The saved record should keep the original id unless the user actually changes the name.

Today the update path in the registration form passes TxtCHIPVbyE's Text straight through as IPVDoneBy. That box is a plain TextBox that shows the IPV person's name, because the edit form fills it from the name. So a save with no change to that box writes a name like "Suresh K Das" where an id belongs. The save path does not have this problem, since it takes the third '~' piece of a hidden field. I could rework the edit form to carry a hidden id the same way. The smaller fix is to compare the submitted text with the row's IPVDoneByText value at EditingRowVisibleIndex. If they match, I pass the row's IPVDoneBy. If they differ, the user typed something new, and I pass their text as before. The comment above the TextBox lookup needs updating to describe this.

The existing test already checks that the grid still shows the name after the update. I'll add an assertion that reads the KRAPartnerRecords_…_F_Inserting XML under Site.KraDoc and expects "SBA0000001" in IPVDoneBy. That pins the id-preserving path. The test file then needs System.IO and System.Xml.Linq.